The test comments in this file cite the wrong journey numbers. The storage round-trip test says J28, and the look-ups test says J19. They should cite the journeys they actually cover, J30 and J21/J27, so that readers can trace each test back to its scenario.

Each test in this file starts with a comment naming the journey it checks. Two of those labels are now wrong. The test that saves, reloads and re-saves an inventory vehicle's report (condition with image, tires, key) is labelled J28. The test that reads the server-provided look-ups file for options, templates, models and make names is labelled J19. Other test files are changing at the same time: the J10 hash test goes away, and new J6, J11, J23 and J34 tests arrive. The numbering in this file should match that scheme, which puts report storage under J30 and the look-ups options under J21/J27.

This is a comment-only change. I am not touching the test bodies or assertions, so behaviour stays the same. I will cite both J21 and J27 for the look-ups test, because it covers both the option templates and the make/model combos. No new test is needed; the change just has to compile unchanged.